The Bootstrapper's names are misleading. The constant holding the Sentry DSN is called TelemetryHost, but it is a full DSN with a key and a project, not a host. The two constructor parameters that are factories (Func delegates) share their names with the fields that keep the created instances. Readers mix up factory and instance, and may think the DSN constant is only an address. I want the names to say what each thing is, with no change in behaviour.

Today the Bootstrapper keeps a private const string TelemetryHost and passes it as the dsn argument when it builds TelemetryRuntimeParameters. The value holds a public key and a project id, so "host" undersells it. A reader looking for where the Sentry DSN is set would not find it under that name. In the constructor, the Func<ILockedFileManager> and Func<IAppResourcesProvider> parameters are named lockedFileManager and appResourcesProvider. Those are also the names of the fields, which get `this.lockedFileManager = lockedFileManager();`. It works, but the trailing parentheses are the only thing showing that one side is a factory and the other is the instance it produces.

I will rename the constant to SentryDsn, which matches the dsn parameter it feeds. I will add a Factory suffix to the two parameters and leave the fields alone, since the rest of the class uses the fields and they rightly name the instances. Renaming the fields would touch far more code and make them less accurate. The existing comment already says each factory is called once and the result is kept for the whole run, and that stays true.

Parameter names can matter outside this file. Any caller using named arguments, or a DI container that resolves by parameter name, would break, so I need to search the other construction sites. The constant is private, so only this class uses it. Behaviour does not change, so no new test is needed. Building the project and checking that construction still resolves both factories is enough.